Images drawn through this docking code lose their per-pixel alpha. Transparent areas come out black because the bitmap is flattened onto a black background. Separately, the memory device context is released with the wrong GDI call, so the DC is probably leaked. Transparency should be kept and the DC released properly.

The code gets a screen DC and calls image.GetHbitmap(Color.Black). It creates a compatible memory DC, selects the bitmap into it, and remembers the old bitmap. In cleanup it selects the old bitmap back, calls DeleteObject on memDC, and then frees ptrImage. Passing Color.Black as the background blends every transparent pixel onto opaque black, so the per-pixel alpha is gone before the bitmap is drawn. Passing Color.FromArgb(0), a fully transparent colour, keeps the alpha in the HBITMAP. I keep the existing comment's note that the HBITMAP is a separate GDI object that must be freed with DeleteObject.

A DC from CreateCompatibleDC should be released with DeleteDC, not DeleteObject. The interop wrapper has no DeleteDC yet, so I add a gdi32 DeleteDC import and an internal wrapper built the same way as DeleteObject, swallowing only the missing-native exceptions. The order in cleanup does not change: select the old bitmap back, delete the DC, then delete ptrImage. A test should check that semi-transparent pixels keep their alpha. It should also check that repeated calls do not grow the process's GDI object count.